When a page jumps to another page and that target is already in the local cache, the cached copy is ignored. The output is built from the first page, as if there had been no jump. A cached jump target should be used in place of the first page, so that its title and chapter links appear. There should also be a test that covers this.

Today, when the jump link is found, its target is lowercased and then looked up in the local cache. A cache hit is dropped: html stays the first page and url2 stays the original url. Only a cache miss downloads the target and uses it. The lowercasing also breaks case-sensitive paths, so a target like "/book/Index.html" never matches its cache key. So in the jump branch I keep the target as found, and on a cache hit I set html to the cached text and url2 to the target. Relative links then resolve against the target, not the intro page.

The test I'm adding in this file saves "/book/Index.html" into the cache through 预载页面, with a heading and one relative link. It then runs "page" on the intro url with the list and jump rules. It should pin down that the title comes from the cached heading and that "9.html" resolves to Url + "/book/9.html". That needs the CommonGet using. Other tests that used the lowercase index path probably need the capital I too.